When the "Авто" checkbox is toggled and saving the client preferences fails, the user never sees the save error. A later status line immediately replaces it. The failure message needs to stay visible so users know their choice was not persisted.

In the handler for the Auto option, I set clientPreferences.AutoSelect and, outside preview mode, call Save(). An IOException or UnauthorizedAccessException is caught and reported through Status. Right after that, ApplyAutoMode runs and Status is called again with the normal mode message. So the error text is overwritten almost at once, and the user only sees the success-style line. The in-memory AutoSelect still changes and ApplyAutoMode still applies it, and both of those are fine. The only problem is that the write failure goes unreported.

I want to keep the current flow and remember the failure instead. I'll record the error text in a local string and make the final Status call prefer it over the mode message. That leaves one Status call at the end, so there is no ordering fight. An alternative would be to return early on failure. I'm not doing that, because ApplyAutoMode should still run so the UI matches the checkbox.

A test should force Save to throw and check that the final status is the save-failure message. It should also check that preview mode or a successful save still shows the mode-specific text.